The local variable holding the employee repository in this report's model-building method is named `depchEmployeeWithoutSchemeRepository`. The prefix is unclear and doesn't describe the object. Give it a name that reflects what it is, so the method reads clearly to the next maintainer.

The method creates a `DisconnectedFlattenedEmployeeWithoutSchemeRepository` over a `NativeDbConnectionBasedOnSessionManager`. It builds a `FlattenedEmployeeFilter` and puts the `Employees` collection returned by `GetAll` into `result.Values["Employee"]`. The variable is called `depchEmployeeWithoutSchemeRepository`. The "depch" prefix has no clear meaning, and the name doesn't match the neighbouring `flattenedEmployeeFilter`. I'll rename it to `flattenedEmployeeRepository` so the repository and its filter read as a pair. I could spell out the full type name, but that is long, and the declaration already shows the concrete type.

The variable is local. Only its declaration and the single `GetAll` call use it, so those two places are all I need to change. Behaviour stays the same: same connection, same filter, same `"Employee"` key, same `Employees` value. A compile is enough to confirm nothing else refers to the old name. Any existing test of the report's model values should still pass without edits.